The test classes each carry their own copy of the same console-reading helpers: running several commands, pulling an object's block out of a dump, reading a label's text, and checking whether an object is showing. Some classes even borrow them from `MainPageTests`. These helpers should live in one shared place so every test class reads the screen the same way.

`PkTests` defines a private `Do` that sends each command to the `Player` and joins the output with newlines. It also defines a `Text` that matches a named object's line and captures its `text="..."` value. Both are character-for-character the same as the copies in the machine and store tests. I'm gathering them into one public static class beside `Player` and pulling them in with `using static`. I'm not routing everyone through `MainPageTests`, because that makes an unrelated test class the owner of shared plumbing. The login and asset tests already depend on that class this way, and they need to move too.

In this file I keep `Block` and `Input` local for now. A class's own static method wins over one brought in by `using static`, so `Block` still resolves to the local version without any ambiguity. Whether it matches the shared one closely enough to drop it still needs a look. `StringBuilder` and `Regex` are still used by what remains here, so those usings stay. No behaviour changes. The existing PK tests compiling and passing unchanged is the check.